The plugin's main class does what it should, but the code is hard to follow. Local names say the wrong thing or nothing at all: a variable named after the SpinFire executable actually holds the plugin module path, the computed volume is called "apprezzamento", and there are names like `x`, `uu`, `my` and `my2`. Some temporaries are copied for no reason, some variables are never read, and a doc comment has a typo ("Spit"). I want these names and leftovers cleaned up so the code reads truthfully, with no change in what the plugin does.

The class works, but several names describe something other than what they hold. At startup the path from `this.GetType().Module.FullyQualifiedName` goes into `spinfireExe`. That call returns the module of this type, which is the plugin assembly and not the SpinFire executable. Its directory goes into `Folder_Eseguibile` and is later used to find `icon2.ico`. So `plugPath` is the honest name. The recursive `ComputeVolume` adds up node volumes in a local called `apprezzamento`, which hides the fact that it is simply the volume it returns. In the weight display, the markup text is built in `stringaMy`, and the markup objects are called `my` and `my2`. The command bar holding the FormPeso button is `uu`, and the registry key is `x`. I'll rename these to `stringaTesto`, `nota` and `nota2`, `CommandBarCostruzioni` and `key`. That is purely local renaming inside each method, so I only need to catch every use within its own scope.

Next come the redundant temporaries. In three places the code assigns `Application.CommonAppDataPath` to `commonPath`, copies that into `fullpath`, and then combines it with "GestPesi.ini". In `CreaBottoni` and in the weight-calculation block neither intermediate is used again, so I can pass `Application.CommonAppDataPath` straight into `Path.Combine`. In the startup method `fullpath` is still needed, because the missing-ini branch reassigns it from `FunzioniGeneriche.DammiPathDatabase()`, writes it to the registry as "DBPath", and recomputes `pathIniMVC`. There I'll drop only `commonPath` and initialize `fullpath` directly. The separate `String commonPath` in the language routine stays as it is.

Then the dead variables. In the weight block, `spinfireExe` is assigned and never read. The language routine declares its own `plugPath` and never uses it. I should still confirm there is no later reference in that method before deleting it. In the two loops over command bar controls, `buttonC` takes a control's Caption and nothing reads it. Removing the loop's copy changes nothing, because reading `Caption` there has no effect the code relies on. The popup loop sets `Caption` itself a few lines later.

`Convert.ToInt32(spinfireProApp.Language)` is probably a no-op conversion of a value that is already an int. I'll assign it directly, and if `Language` turns out to be typed differently the build will tell me. The value is overwritten with 1033 on the next line anyway, so runtime behavior can't change either way. I'm not touching that hardcoded override here. It's a separate decision. The "Spit" typo in the path-splitting summary also gets fixed.

I'm deliberately not doing anything bigger. I could pull the repeated ini-path construction into a helper, or rename public fields like `Folder_Eseguibile`. A helper would add a new member for a one-line expression, and renaming fields could affect other files. Keeping every change local keeps it obviously behavior-preserving.

There are no automated tests around this COM-hosted plugin. So the check is that everything compiles cleanly with no unused-variable warnings left, plus a manual pass inside SpinFire. On startup with a missing ini, the registry "DBPath" should still be written. The FormPeso button should still pick up `icon2.ico` from the plugin folder. For each display mode (0, 1, 2), the message box and markup note should show the same material and weight text as before. The computed volume for an assembly should match what it was before the rename.